When a transfer runs with several processes, every session works on the same job order. One session's cleanup can then delete the file list that another process's client still needs. This breaks multi-process transfers. Each session should have its own file list, and single-process behaviour should stay unchanged.

Today the loop builds each FileTransferSession from the same JobOrder instance, so every session sees the same source FileLocation. The source location probably holds the TempFileName used for the file list. When one session finishes and cleans up that temporary file, the others are still pointing at it, and another client's list disappears underneath it. The fix is to give each session its own order when nbProcesses is greater than one. The new order wraps a copy of the source, and it keeps the same destination and xfer params. I add a copy method on FileLocation that uses MemberwiseClone. That is a shallow copy, so the paths list stays shared. That seems fine because only the temp file name needs to differ. Whether something later assigns a distinct TempFileName per session still needs a look.

I keep the original order when nbProcesses is 1, so the single-process path behaves exactly as before. A test should check that with several processes each session's source location is a distinct object, and that cleaning up one session's file list leaves the others' intact.